The HUD manager can't be built with its table finder. It never gets hands from auto-import, and when the user drags a HUD stat item or a HUD menu, the new position isn't saved. Both should work once the HUD manager exists.

Right now HudManager has no way to receive the IFindTable it depends on. Its readonly auxSetGameNumber set is never created, so the first-seen check that gates the DynamicNewHandReceived publish would hit a null set. Nothing subscribes it to HandAutoImported, StatPageItemMovedInHud or HudMenuMoved, so its handlers for those events never run. I'll give it a constructor that takes IFindTable, creates the set, takes regHelper from RegHelperProvider.Current, and subscribes the three handlers with keepSubscriberReferenceAlive set to true so the manager isn't dropped by a weak reference.

Auto-import can be slow, so that handler runs on a background thread. That means it probably must not touch UI objects directly, and this needs checking. The two move events keep the default thread option and save their positions as deltas. Tests should check that publishing each of the three events reaches the manager, and that repeated game numbers publish DynamicNewHandReceived only once.